The functions view has no rows for several function types: astronomical clock, calendar (scheduler), car heating, playback, program, smoke and water alarm, and switch. Users cannot see these functions or their states next to the others. These rows are wanted now. For some of these functions, only the signals that report an error state should appear as state sub-rows. Their other signals would bury the alarms in noise. Rows for the existing function types must keep looking and behaving exactly as they do today.

Today the row builders in this class call the shared helper GetRowFunctionStates. It walks every signal it is given and creates one state sub-row for each. The live value stays empty until live data fills it. When the signal is diagnosable, a function state row takes on its diagnostic family. There is no filter, so every signal produces a row. Every caller also has to pass isFunctionState, because that parameter has no default.

The new rows for astronomical clock, calendar, car heating, playback, program, smoke/water alarm and switch each need a command panel. Those panels offer no buttons and only carry the function id, so this file needs to import their template namespaces. The tricky part is the state sub-rows. For some of these functions, only signals whose DiagnosticFamily is Error_State should become rows. I could filter the signal list at each call site before calling the helper. That would mean repeating the same IDiagnosable cast and family check in several builders. Instead I will give the helper an optional onlyAlarm flag. When it is set, a signal is skipped unless it is IDiagnosable and its DiagnosticFamily equals DiagnosticFamily.Error_State. The flag defaults to false, so existing calls keep producing one row per signal. I will also give isFunctionState a default of true, which shortens the new calls. Existing callers that pass it explicitly are unaffected. DiagnosticFamily probably lives in FENTATIA.Common, so I add that using. That name may collide with relative Common references elsewhere, and a sibling file already spells out FENTATIA.Common.MeasureUnits fully. I should still check that nothing in this file now resolves ambiguously.

Edge cases: with onlyAlarm, a signal that is not IDiagnosable is dropped rather than passed through. A diagnosable signal in any family other than Error_State is dropped too. If no signal qualifies, the helper yields nothing, and the row should still build with zero sub-rows. The filter runs before any row object is created. The order of the remaining signals stays the order of the input. Because the helper is lazy, nothing is filtered until the result is enumerated.

A test should pin down three things. First, with onlyAlarm false, the output has one row per input signal with the same keys as before. Second, with onlyAlarm true and a mix of signals, only the Error_State diagnosable ones produce rows, in their original order. Third, a call that leaves out isFunctionState behaves like one that passes true.